In the installer UI's view model, several magic values are spelled out inline: the PostgreSQL service name "postgresql-x64-18", the purge state file name "kaldirma-durum.txt", and the purge runner's paused exit code 10. The same values are repeated across the view model's other parts and elsewhere. If one changes, copies drift apart and checks fail silently. These literals should come from one shared definition so that everything agrees.

Right now the check step calls SystemProbe.Service("postgresql-x64-18") and repeats the same string in the ChkPgRunning and ChkPgMissing messages. The elevated purge path treats code == 10 as "paused" and calls EnterPaused. StateOf builds the state-file path from "kaldirma-durum.txt" and feeds its tail to PurgeState.Parse. Elsewhere in this class the progress file and result log names are also literals, and the paused check in ReadPurgeProgress uses 10 as well. Nothing here is broken today. But a typo in one copy, or a later service or version bump, would leave the checks quietly mismatched.

I'll put each value with the type that owns it. The service name becomes SystemProbe.PgService next to the probe. The state file name and the paused exit code go on PurgeState, because that type already parses the file and PurgeState.PausedExitCode tells the reader what 10 means. The other log names go on PurgeLog. I'm keeping the existing 1223 check on the resume branch as it is. Every site in the class has to switch at once, ProbeDbAsync included, so no stray literal is left behind. The constants must keep exactly the current values, because the purge script writes these files and returns that code. A small test should pin PausedExitCode to 10 and the file names to their current strings.